Asking for the status of a file in a plain folder outside any SVN working copy misbehaves on non-Windows systems. The prefetch should still report an empty status for that file and for its siblings, so the status cache works on every platform.

When a file's directory is not under version control, the prefetch code reports an empty TVCSStatusSet for the directory. It then appends a trailing separator with Utils.AddSlash and enumerates the directory's files to give each an empty status. The separator is hardcoded as a backslash. On a platform where the separator is '/', that produces a path like "plain\" that probably does not name the real directory. Either Directory.GetFiles fails, or the per-file paths come out mangled, so no empty entry is stored under the file's real path. Passing Path.DirectorySeparatorChar instead keeps Windows behaviour the same and fixes the other platforms. I should still check the rest of this code for similar hardcoded backslashes.

In the existing prefetch test I'll write an unversioned file under a "plain" folder and check two things. Internal_GetStatusWithPrefetch should return an empty set for it. thread.Statuses should also hold an empty entry keyed by that exact path, which shows the directory walk produced correctly formed file paths.